The method that builds the fastener from the user's bolt selection reads the selection into a local named `p1`. It then compares that local in a long run of branches, one per bolt size. The name says nothing about what the value is, so anyone reading or extending the branches has to scroll back to see where it comes from. It also clashes with the naming the surrounding code uses. I want the local to have a clear, descriptive name in the file's prefix style. Generated geometry, names and prefixes must not change for any selection.

The method takes the two picked points from `oArray`, with index 1 as `oMainPoint` and index 0 as `oSecondaryPoint`. It copies `_data.Parameter_Pultti` into an int local called `p1`. Inside a try block comes a long series of separate `if (p1 == N)` blocks. Each block sets `ig_strDATA_Nimi` to a product name such as "HMS-F 6x10x40" or "MMS-SS 12x25x100". It fills `_data.Parameter_Prefix` only when the prefix is empty and sets dimension fields such as `ig_dblDATA_P8`. It ends with `SaveMembers(oSecondaryPoint, oMainPoint)`. Not every integer has a block; for example 7, 30, 37 and 46 have none.

The only problem is readability. `p1` looks like a throwaway parameter name, and it sits next to names that carry type prefixes and meaning: `oMainPoint`, `ig_strDATA_Nimi`, `ig_dblDATA_P8`. The value is the selected "pultti" (bolt) index, so `iPultti` tells the reader both the type and what it holds, and it mirrors the property it is read from. That is the whole fix.

The code suggests two other routes. One is to drop the local and compare `_data.Parameter_Pultti` in every branch. I won't do that. The blocks write to `_data` (at least `Parameter_Prefix`) and call `SaveMembers`, and I'm not certain nothing in that call touches the selection. Reading the value once keeps the check stable across all the branches. The other route is to turn the chain into a `switch` or an else-if ladder. The values are distinct and the local never changes, so that would probably behave the same. Still, it is a larger structural edit across hundreds of lines, and I'd rather it not ride along with a rename. Renaming only keeps the edit mechanical and easy to check.

I need to catch every occurrence. The chain ends with the 47 case, but I still have to look through the rest of the method for any remaining `p1` reference. A missed one would probably fail to compile, since `p1` would no longer be declared, rather than quietly change behavior. I also need to confirm that `iPultti` isn't already declared in this scope or as a field that the new local would shadow. Nothing outside the method should refer to a method local, so no other file needs to change.

Edge cases stay as they are. A selection with no matching block still produces no assignment and no `SaveMembers` call. The empty-prefix check in each branch stays the same, so a user-supplied prefix is still respected. Each case keeps its own `ig_dblDATA_P8` value, for example 3 for the 6 mm sizes and 12 for the 16 mm ones. The try block around the chain keeps the same extent.

The real guard here is a clean build, because the compiler catches any stray `p1`. If a check is cheap, it should pin down a few selections across the range: 0, one mid-range case such as 20, and 47. For each, it should confirm that `ig_strDATA_Nimi` and the default `Parameter_Prefix` come out as before. It should also confirm that an unmapped value such as 7 still leaves them unset and triggers no save.